The rule classes pass their structured failure data to `ResultadoRegla.Falla` under many different argument names: `extras`, `contexto`, `detalles`, `detalle`, `extra`. This is inconsistent and hard to maintain, and any name that doesn't match the real parameter won't compile. The TipoCambioP coherence rule and its sibling rules should all use one agreed name, `datos`, for this payload.

`ReglaTipoCambioPCoherente` checks each payment. When MonedaP is MXN, TipoCambioP must be 1. Otherwise, TipoCambioP must be greater than 0. Each failure calls `ResultadoRegla.Falla` with the code, severity and message, plus a dictionary holding `indicePago`, `monedaP` and `tipoCambioP`, passed as the named argument `extras`. Other rules pass the same kind of dictionary as `contexto`, `detalles`, `detalle` or `extra`. Because C# binds named arguments by parameter name, all of these can't match one `Falla` signature. I'm settling on `datos` as the single name the factory exposes for this payload.

I'm renaming the argument rather than adding overloads or aliases for each spelling, because aliases would keep the drift alive. The dictionary contents and keys stay exactly the same, as do the two conditions and their messages. Only the argument name changes, in both failure branches of this rule. Every other rule calling `Falla` needs the same edit, and the factory signature itself probably needs a look. A test should confirm that a MXN payment whose rate isn't 1, and a non-MXN payment with a rate of 0 or less, both fail with the three keys present in the data.